The bird spawner script has two problems. In Start, the first bird is cast and stored in a local variable named `ji` that is never used afterward. In Update, the variable holding each new bird also has the unclear name `ji`. These add compiler warnings and make the code harder to read. The result should be cleaner code that behaves exactly the same: same spawn positions, parenting, aiming and counting.

In Start, CreatAI instantiates Bird at the spawner's position plus a random offset of -2000 to 2000 on x and z and -200 to 200 on y. It casts the result to GameObject into `ji` and never reads it. The comment there says the first bird is neither parented nor aimed, so the variable has no purpose. That unused local is what the compiler flags. The fix is simply to call Instantiate and discard the return value. The random offset and rotation stay exactly as they are, and AICount still increments afterward.

In Update, the same name `ji` does real work: the new bird is parented to the spawner and turned to look at target. There I keep the variable but rename it to `newBird` so the intent is readable. Parenting, LookAt, the timer reset to 5 and the AICount increment are untouched. I could have parented and aimed the first bird too for consistency, but that would change behaviour, so I leave it. Similar unused or oddly named locals in other scripts probably deserve the same treatment. A check only needs to confirm that bird count, parenting and facing are unchanged and that the warning is gone.